When a client kills its connection abruptly with a TCP reset, the server's error handling throws again. It reads the remote endpoint of a socket that is already dead and tries to send to it. The dropped client should be cleaned up quietly, and later clients should still be able to log in and use the server.

When a client's connection fails, the catch block logs the failure using clientSocket.RemoteEndPoint.ToString(). It then sends an "ERROR ..." line with plain Send, sleeps three seconds, and calls Close. Close logs RemoteEndPoint again. After a reset, each of these steps can throw. RemoteEndPoint can fail on a dead socket, and Send throws a SocketException. That second exception escapes the handler before Close runs, so the client is probably never removed from the client list. I can't confirm what the leftover entry does to later logins and broadcasts without checking the rest of the server.

Both log messages will name the client by socketPacket.m_clientNumber, which is a plain field and cannot throw. The error reply will go through the Send overload that takes an out SocketError and reports the error through that parameter instead of throwing. A reset client gets no reply, and that is fine. I'm not wrapping the send in its own try/catch, because the SocketError overload already says "best effort". I'll leave the three-second sleep alone. The test should reset one client using a zero-linger close, then check that a new client can log in and that ZWAVE_LIST still ends with "END OF LIST".